The fillGrid action no longer matches the rest of the Palladio generated code: the model exposes orientation directions through the ENUM_Directions enum, and the other actions implement the general libGr action interface. fillGrid should compile and be usable through the common action interface like its siblings.

Action_fillGrid today derives from LGSPAction and implements only IAction_fillGrid. Its north-node check compares IOrientationNode.Direction against GRGEN_MODEL.ENUM_Direction.NORTH. The model interface now declares Direction as ENUM_Directions, and the sibling matchers such as Action_orientate and Action_addAdditionalYNode already compare against ENUM_Directions. So the fillGrid comparison probably fails to compile, or at least compares against the wrong type. Those siblings also list GRGEN_LIBGR.IAction explicitly in their base list. I will do the same for fillGrid so that it can be handled through the generic action interface. Adding the interface is cleaner than special-casing fillGrid in callers.

The fix is narrow. I rename the enum reference and add IAction to the class declaration. The matching logic stays as it is: the north node must still have Direction NORTH, or the candidate is skipped. I still need to check whether any other code refers to ENUM_Direction and whether LGSPAction already supplies every IAction member. A test should show that fillGrid builds, that it can be cast to IAction, and that it accepts only north orientation nodes whose Direction is NORTH.